The level-type enum has been renamed to Wave, Sequential, Sleepy, Mining and Orangutan, but the editor code that picks a colour for each level type still refers to the old members. The editor no longer compiles against the new enum. Each current level type should keep a distinct colour.

The colour switch maps LevelType.Map, Regular, Bonus, Tutorial and Replace to cyan, green, yellow, blue and magenta. Anything else falls to grey. The rest of the editor now uses the renamed members, for example LevelType.Wave and LevelType.Sleepy in the recipe panel and LevelType.Mining in the camera movement, so those old names no longer resolve. I am mapping the new members onto the existing colours in order: Wave cyan, Sequential green, Sleepy yellow, Mining blue, Orangutan magenta. The grey default stays as it is.

The mapping is positional, and I can't confirm that Map really corresponds to Wave and so on. Matching by order keeps the palette stable, but it probably still needs a check against the enum definition. If the enum has members beyond these five, they still get grey. A small test should check that each of the five types gets its own distinct colour and that an unknown value gets grey.